SaveAsync on the audio wizard's device settings reports the wrong result. When a user-preference save is forced, it always returns false, even if the save works. When the save is not forced, it returns true. Callers cannot tell whether their selections were actually persisted. The return value should report whether the user-preference save really succeeded.

Right now SaveAsync returns false early when settings are missing or there is no user info. Past that point it ends with the inverse of forceUserPrefSave. The result of _userPreferenceCacheService.SaveAsync() is held in a local scoped inside the forced branch and used only to log an error. So a forced save reports failure even when it succeeds. The doc comment even describes this inverted behaviour. Any caller that checks the result to confirm persistence is misled.

I'll declare the result outside the branch and default it to true, since nothing extra is attempted when the save is not forced. The forced branch assigns the cache service's result to it, and the method returns that value. NotifyDeviceChanged(forceUserPrefSave) still runs whether or not the save succeeded, and the error is still logged when the forced save fails. The doc comment needs rewriting to match. Callers that worked around the inverted value probably need a look. Tests should cover four cases: a forced successful save returns true, a forced failed save returns false while still notifying, an unforced save returns true, and a missing user returns false.